The validation outcomes and the error codes they turn into have drifted apart. The adapters report names such as NoValidationNeeded, OtherTlsModeDetected or RoReconfigurationNeededAndRecommended, while the engine switches on different names such as InvalidTlsMode or RcEnabledConfigNotAvailable. Because unknown outcomes count as success in two of the handlers, a real "run the configuration wizard" or "configure the remote connector" result may quietly pass. The error codes are also hard to read, for example the "2" suffixes. Each outcome should have one clear name that producers and the engine share, and each error code should say which check raised it.

Today the engine has three private handlers: HandleBeldanixValidationResult, HandleFqdnValidationResult and HandleRemoteConnectorValidationResult. Each turns a validation outcome into a Result. If the inner Result failed, the handler returns an "unexpected error" BeldanixError. Otherwise it switches on the outcome value. The Beldanix handler and the remote connector handler state that any value they do not list is treated as success, the same as Ok. The FQDN handler differs: its default branch fails with BeldanixFqdnValidationUnknownError.

The trouble is the vocabulary. The CDS adapter returns BeldanixValidationResult.OtherTlsModeDetected when the TLS mode is unknown, but the engine has a case only for InvalidTlsMode. For the remote connector, the adapter returns RoReconfigurationNeededAndRecommended or RoReconfigurationNeededButNotRecommended, while the engine switches on RcEnabledConfigNotAvailable and RcDisabledConfigNotAvailable. I have not checked the enum definitions. They are probably either aliases for the same numeric values or distinct members. If they are aliases, the code is merely confusing. If they are distinct, a state that needs the configuration wizard or remote connector configuration falls through to "treated as success", and the user never sees it. The stub adapter also returns BeldanixFqdnValidationResult.NoFqdnUsed, and the FQDN handler only accepts Ok. Unless NoFqdnUsed equals Ok, the stub would land in the failing default. The error code names are a second problem. Names like BeldanixDataNotInitialized2 and BeldanixFqdnHasChanged2 only say "a different copy". The doc comment has to explain that "2" means FQDN pre-validation.

I want one name per outcome, used by both the adapters and the engine. The names should describe what the caller has to do next: NotInitialized, ConfigurationNotCompleted, FqdnChanged, CertificateNotInstalled, RunConfigWizard, ConfigureRc, ConfigureRcLater and Ok. The "nothing to do" outcomes (NoValidationNeeded, NoReconfigurationNeeded, NoFqdnUsed) fold into Ok, because the Beldanix and remote connector handlers already treat the first two as success. The error codes take a prefix for the check that produced them: ValidationCommand for the configuration and remote connector checks, and FqdnValidation for pre-validation. This replaces the "2" suffix, and the doc comment says so. I could instead add the adapter names as extra cases in the engine's switches. That would keep two names for one meaning and leave the silent-success default just as easy to trip, so I rename instead.

I leave the user-facing message strings as they are. Only the codes and the outcome names change. The failed-inner-Result paths keep their meaning and get the renamed codes: ValidationCommandFailedUnexpectedly and FqdnValidationFailedUnexpectedly. The FQDN default still fails. The other two defaults are outside what I am editing, so I keep their behaviour. The point of the renaming is that the adapters never reach those defaults for a real outcome.

Beyond this file, the BeldanixValidationResult, BeldanixFqdnValidationResult and RemoteConnectorValidationResult enums need their new members and must drop the old names. Both the real and stub CDS adapters must return the new names. The ErrorCode enum needs the renamed codes. I still need to check every consumer of the old error codes, such as UI text lookups, logging or callers comparing codes. I also need to check whether any numeric values are persisted or sent anywhere, because changing them would be a compatibility break.

Tests should cover each handler's mapping, one case per outcome to its expected ErrorCode, plus Ok to success and a failed inner Result to the "failed unexpectedly" code. A round-trip test should feed the adapter's unknown-TLS and remote-connector-enabled/disabled outcomes through the engine and assert that they fail with RunConfigWizard, ConfigureRc and ConfigureRcLater codes rather than succeed. The stub's PreValidateFqdn should pass the FQDN handler as success.